The scopes of synchronised parameters are being reworked: the old "common" and "global" kinds become a single project-level scope. The planning update head/body and the custom-info and checklist-done templates in this screen class still ask for the old common scope, so they no longer fit the new model. They should be project-level, with the same keys and defaults, so values already synchronised still match.

This class builds four SynchedParameter<string> fields with ParameterType.Common: _planningUpdateHead ("planning_update_head_v2", default null), _planningUpdateBody ("planning_update_body", default null), _addCustomInfoTemplate ("add_custom_info") and _checkListDoneTemplate ("checklist_done_v2"), both defaulting to String.Empty. The scope enum is being redrawn around the project. In the system config checker, Global becomes PROJECT and DeviceOriented becomes DEVICE_OR_PROJECT. So Common probably has to go to PROJECT as well. These settings are shared planning and template data, not per-device switches, so PROJECT fits better than DEVICE_OR_PROJECT. I change only the scope argument. The comment above the planning fields warns that changing a key breaks the match with values already synchronised, so the keys, the Convert.ToString converters and the defaults stay exactly as they are.

One thing still needs a look: whether moving from the old scope to PROJECT changes where values are stored or looked up. If it does, settings already on devices could be missed even though the keys are kept. Other uses of the old enum names across the project also need the same update, or the build breaks. A test should check that each of the four parameters is created with project scope and keeps its key and default (null for the planning pair, empty string for the two templates). It should also check that a value already stored under an unchanged key is still read back.